The state graph dispatch still refers to DraygonColorCatalog under SuperMetroid.AssetExtraction.Bosses.Draygon.Artwork, but the type now lives directly in SuperMetroid.AssetExtraction.Bosses. The generated graph needs to register it under its current full name so the project builds and lookups by name succeed.

The name-keyed switch in GeneratedStateGraph matches on "SuperMetroid.AssetExtraction.Bosses.Draygon.Artwork.DraygonColorCatalog" and calls __StateRegister through that same qualified path. The catalog type has probably been moved into SuperMetroid.AssetExtraction.Bosses, so the call no longer resolves. The case string is also stale, which means a lookup by the type's real full name would miss. I need to change both the case label and the call target to the new name. Only updating the call would compile, but name-based registration would still fail quietly.

The eager registration list in the other generated part gets the same rename. DraygonColorFormat and DraygonColorDefinitions stay in their current namespaces. Any persisted data or callers that carry the old string name would stop matching, so that still needs a look. A test should check that looking up the new full name returns true and registers the catalog, and that the old name no longer matches.